When a track's hosts are merged into the local database, not all of them end up stored: a track with two hosts can come out with fewer. These rows get their key from the database, not from the incoming data. After a merge, every host the new data lists for a track should be kept.

The merger makes a table match the new data. It adds new rows, replaces changed ones and deletes missing ones, and the existing test only checks this for DocumentEntity, where each row carries its own id. TrackToSpeakerRelation is different, because its key is assigned by the database. Incoming rows probably all arrive with the same unset key. Matching them by key then treats them as one row, and every host but one is dropped or overwritten.

I'd rather have the merger handle rows whose key the database fills in than invent keys on the client. Handing out keys locally would fight the database's own numbering. The merger logic still needs a look to find where rows are keyed and to decide how such rows are compared or replaced. I also need to check that merging the same hosts again does not pile up duplicates.

The test should merge two relations for track 1, with speakers 1 and 2, and save the session. It should then read the relations back in a fresh unit of work and assert that speaker ids 1 and 2 are both present. I'll update the test's summary to say so.